When finishing an order, cancelling or dismissing the payment-method sheet doesn't back out. The flow carries on to the confirmation prompt and the receipt print as if a method had been picked. Cancelling or dismissing the sheet should leave the order untouched and stop there.

In the "FinishOrder" branch, the remark is first saved through 全局Pos.销售ReplaceRemark. After that, DisplayActionSheet offers 现金, 刷卡, 转账, 其他 and 欠款, with "取消" as the cancel button. Whatever the sheet returns goes straight into DisplayAlert("确认收款方式", action, …). That means the cancel text, or a null from dismissing the sheet, ends up as the "payment method" in the confirm dialog. The existing comment says this path still reaches the receipt print before the switch returns. The fix is to return right after the sheet when the result is null or equals "取消".

Returning early here is simpler than teaching the confirm dialog or the later switch to recognise "取消". The remark update already ran before the sheet, so it still applies, which is fine because it only saves what the user typed. A test should check that both a null result and "取消" skip the confirm dialog and the printing. It should also check that a real choice like "现金" still reaches the confirm dialog.